Slide pages sometimes carry their own onload and onunload handlers. When SetLiteVersionSCORM converts a deck's pages, those handlers must keep running, and the SCORM Initialize and Terminate calls must run before them. Today nothing guards this, so a regression could silently break existing page scripts.

SetLiteVersionSCORM rewrites each slide page's body tag so the page calls Initialize() when it loads and Terminate() when it unloads. The current tests probably cover only plain body tags. A page exported with its own LoadSld() and UnloadSld() handlers is the risky case. If the rewrite adds a second onload attribute, the browser ignores one of them. If it overwrites the attribute, the page's code is lost. I still need to check how the rewrite treats an existing attribute. No code change is planned here, only a test that pins the behaviour.

For the fixture, I generate a deck with GenClass and SaveAsHtml. Then I edit slide0001.html, replacing "<body " with a body that already has onload="LoadSld();" and onunload="UnloadSld();". After running the conversion, I assert the exact body tag, including the existing style='background-color:White'. An exact match catches three failures that a loose check like "contains Initialize" would miss: a handler being dropped, an attribute being duplicated, and the wrong order. Initialize must come first in onload, and Terminate first in onunload.